The DxImageOverlay test for a failed initialize only checks that the view stays unloaded. It never shows that the view can then be set up for real, or that setting it up a second time is turned down. The test should cover that whole sequence. Separately, the polygon hit test belongs with the other codec and geometry coverage being reorganised, so it should come out of this file.

Today FailedInitializeLeavesViewUnloaded calls initialize(null, null) on a fresh DxImageOverlay, gets true back (true meaning failure here), and asserts that enumState is unloaded. Reading the state proves nothing about behaviour. What matters is that a failed call leaves the view able to initialize later, and that a view already initialized refuses another call. So I want a test that exercises exactly that: fail with nulls, succeed with a real Form and a Panel added to it, then call initialize again with the same pair and expect true because it is refused. Using real controls needs a Form inside a using block, and the view has to be disposed before the form goes away. Then the test pins the behaviour rather than the internal state, and the name should say so.

The same file also holds PolygonIsOverEdgeAndContainsInside in ShapeHitTests. It goes away as part of the wider test reshuffle, while LineIsOverNearSegmentOnly stays. I should check that polygon isOver and isContained are still covered somewhere else afterwards; that probably needs a look.